Changing the mount on a gs-ref reference-points file has no test coverage. When a file recorded with the default mount is rewritten for a monopod of a given height, each stationary-period point should be rebuilt from its own trajectory pose (position plus roll, pitch and heading). Reflective targets, which carry no trajectory pose, should pass through untouched, and the output should record the new mount details. Without a test pinning this down, a change to the pose maths or to the handling of point types could quietly put stationary points in the wrong place.

The mount changer's processor takes an input gs-ref path, the new MountDetails and an output path, and reports failure through Process(out error). The output can be read back with GsRefJsonFile. The spatial test class already writes small fixture files into m_Folder and reads them back, as the trajectory test does. That gives me the pattern for an end-to-end test: write a minimal gs-ref JSON, run the processor, reopen the result and check the values. I need using directives for GarviTor.Hardware.Mounts and GsRefMountChanger.Common. The test project's references probably need a look to make sure both assemblies are reachable.

I want a fixture whose expected numbers are obvious by hand. The stationary point S1 starts on the Default mount, so its reference point equals its trajectory point (1, 2, 3). I give it a pitch of 90 with zero roll and heading. The monopod offset then falls entirely on one axis: 1.5 m along the trajectory's -X. X should become -0.5, and Y and Z should stay at 2 and 3. I compare to three decimal places because the rotation goes through trigonometry and won't land exactly. A pose with mixed angles would test more, but the expected values would be opaque, and a sign or axis-order mistake would be harder to spot in review.

The edge case I care about most is the point without a pose. T1 is a ReflectiveTarget with only referencePointData. The processor must neither fail on it nor move it, so I assert its X is still 7. I also assert that the written MountDetails reports MountType.Monopod. Otherwise the file would describe the old mount while holding the new coordinates, and a later run would apply the offset a second time.